Loading a math channel with legacy channel references can crash with an out-of-range error, or it can silently skip references. This happens when some references are dropped as invalid, for example self-referencing ones. Every valid reference should get its pointer set, and loading should never throw.

The loop walks channelRefs by index. For each entry it looks up the matching Channel in channels by BoxModelId. Invalid entries, such as sources that reference themselves and would create a loop, are removed from channelRefs with RemoveAt(i). After the removal the loop still increments i, so the entry that moved into slot i is never checked. A run of consecutive invalid references leaves every other one in place, and a valid reference right after an invalid one never gets its pointer set. The loop body probably also indexes newMathChannelRefList by the same i. Nothing ties that list's length to channelRefs.Count, so i can run past its end and throw.

I step i back after each removal so the current slot is checked again. I also bound the loop by newMathChannelRefList.Count as well as channelRefs.Count. Iterating backwards would also handle removal, but it would break the positional pairing between the two lists, so I keep the forward loop. Tests should cover two adjacent invalid references (both removed), a valid reference right after an invalid one (pointer set), and a newMathChannelRefList shorter than channelRefs (no exception).